When the application download fails and there are no plugin updates to fetch, auto-update still ends the download phase reporting APP_DOWNLOAD_COMPLETE. Listeners are told the download succeeded when it did not. The download phase should end in the failed state in that case, so callers do not go on as if a good update were ready.

Today AutoDownloadPlugInUpdates starts the combined plugin download if there is anything to fetch. Otherwise it sets curState to APP_DOWNLOAD_COMPLETE and signals autoDownloadCompleteEvent. That branch ignores how the application download went. So a failed app download followed by an empty plugin list looks exactly like a success. The class already tracks AppDownloadErrorOccured, so I can branch on it there. When it is set, I set UpdatedFileDownloadFailed instead, then signal the event as before. Keeping the failure inside that branch, rather than adding a separate early exit, means every path still sets autoDownloadCompleteEvent. That matters because waiters probably block on it. I also update the summary comment to name UpdatedFileDownloadFailed, and the comment in the web-download completion handler to say "how the download ended" rather than "complete".

The non-empty plugin path is a separate question. The same error flag should be honored when the combined download finishes, and the handlers and waiters that read curState still need a look. A test should cover a failed app download with an empty plugin list and expect UpdatedFileDownloadFailed. It should also cover a successful one and expect APP_DOWNLOAD_COMPLETE, with the event signaled both times.